Drawing tools disagree on how they name their drawing states. Some check "Process", others "Processing", and all of them mark completion as "Completed". I want one consistent set of in-progress and finished state names used by every tool, the date-price range included, so state checks stay correct and readable.

Today DatePriceRange checks DrawingState.Process in both AddCoordinate and ChangeCurrentCoordinate, and it sets DrawingState.Completed on the finishing click. Other tools such as TrendAngle, UpArrow, VerticalLine and Triangle compare against Processing instead. That mismatch is the problem. I am settling on Drawing for the in-progress state and DrawingEnded for the finished one, across all drawing plottables. I am not keeping old names as aliases, because aliases would leave the same two-names-for-one-state confusion in place. Other files use these states too and need a look so nothing still refers to the old names.

The behaviour must stay identical. Only the call made while drawing is in progress sets point 1 and ends the drawing. Later calls to AddCoordinate change nothing and just return the current state. ChangeCurrentCoordinate moves point 1 only while drawing. A test should pin down three things. After one AddCoordinate from the drawing state, the state is DrawingEnded and Points[1] holds the coordinate. A second call leaves Points[1] unchanged. Mouse moves after completion do not move point 1.